The update-required gate test presses F10 twice in a row before Escape. If F10 toggles the lobby, the two presses cancel out, so the test would pass even if the gate let F10 through. The test should actually catch a leak.

The script waits at the gate, takes a screen showing "UPDATE REQUIRED", then presses F10, F10 and Escape before the final screen. s[2] must still show the gate and must contain neither "CREW NETWORK" nor "CONTINUE GAME". F10 probably toggles the lobby: one press opens it and the next closes it. With two presses back to back, a gate that leaked F10 would open and then close the lobby before the screen is taken, and the assertion would still pass.

I will reorder the keys to F10, Escape, F10, with a two-second wait between each, so the last key before the screen is F10. If F10 slips past the gate, the lobby is left open and "CREW NETWORK" shows up on s[2]. Escape still tests the menu path. I will reword the comment to say that F10 closes the lobby and that Escape and F10 would open the menu and the lobby in play but not behind the gate. The assertions stay the same.